When the form shows an existing image from disk, the image file stays locked until the application closes. Saving a replacement to the same path then fails. Picking one of the web thumbnails has a related problem: the preview shares the same image object as the thumbnail. The preview should be independent of its source, so files can be overwritten or deleted while the form is open.

When the image path exists, the form opens a FileStream and calls Image.FromStream on it. That stream is never closed. GDI+ also needs the stream to stay alive for as long as the Image exists, so the file stays open as long as picImg keeps that image. That is why saving over the same file fails. I can't just close the stream after FromStream, because the Image would then be broken. Instead I load a temporary image from the stream and copy it into a new Bitmap, which owns its pixel data. Then I dispose the temporary image and close the stream in a finally block, so the handle is released even if decoding throws. A `using` around the stream would also work, but try/finally keeps the existing `stream` variable as it is.

The pic1/pic2/pic3 click handlers assign the thumbnail's Image object directly to picImg. Both controls then hold the same object, so disposing or replacing one affects the other. I give picImg its own Bitmap copy, and keep null when the thumbnail has no image yet, for example while it is still loading. tImg.Text keeps using ImageLocation as before. A test should show that after the form loads an existing image, the file on disk can be overwritten or deleted. It should also check that clicking an empty thumbnail clears the preview without throwing.